Audit fields on leave types, and on other HR records saved through the upsert methods, are wrong after an edit. LastModifyDate is not refreshed on update, and CreateUser is overwritten with whoever edited the record. Records should keep their original creator and show when they last changed.

In the leave-type upsert, the insert branch creates a new LeaveTypeID and sets both CreatedDate and LastModifyDate to currentTime. Outside that branch, CreateUser and LastModifyUser are always copied from input. The result is inverted. An update leaves LastModifyDate at its stored value but replaces CreateUser with the input's value, which is probably the editor. The comment in the insert branch even states that neither date changes on update. I'll move CreateUser into the insert-only block next to CreatedDate, and move the LastModifyDate assignment to the common path beside LastModifyUser. The comment then says only that CreatedDate is kept on update.

Other services use the same copy-pasted upsert (equipment status, employee, organization, payroll, bank, public holiday, subdepartment), so they get the same fix. Their doc comments that describe the old behavior need updating too. SubDepartment only has its LastModifyDate moved to the common path; CreateUser is still copied on every save. Tests should cover an update with a different CreateUser and check that the stored creator and CreatedDate stay the same while LastModifyDate advances. A fresh insert should have both dates equal.